Today any page shown in the app's web view can call the app through the JavaScript bridge, whether or not it belongs to our site. This includes a third-party page reached through a link. Such a page can trigger actions, the type-ahead search, a cart count refresh, opening an external link, or even an app login that stores auth and cookies. Only our own site's pages, meaning the base host and its subdomains, should get an answer. Calls from any other page should be quietly ignored, so that outside content cannot drive the app or sign the user in.

Every exported bridge method forwards its call as soon as it arrives: `invokeAction`, `typeAheadElevated`, `forceCartCountUpdate`, `openExternalLink` and `performAppLogin`. `InvokeAction` only checks that the renderer is still alive and has an element. The bridge never asks which page is making the call. Because the interface stays attached to the web view, a page on another host gets the same behaviour as our own pages.

I'll add one small check that every entry point calls before doing anything. It reads the host of the page currently loaded, through `HybridWebViewRenderer.PageUrl`. It accepts that host only if it equals the host of `App.BaseUrl` or ends with "." plus `App.BaseDomain`. The leading dot matters, so a host that merely ends in the same letters does not pass. A null page URL becomes an empty host and is refused, which covers calls made before any page has loaded. I'd rather keep the interface registered and gate each method than add and remove it on navigation, because that would depend on timing within the web view.

`PageUrl` has to be recorded on the renderer whenever a page starts. That work is outside this class, and it probably has to keep working when a new renderer is created for a different element, so that path needs a look. Existing tests that call the bridge without loading a page first now need to load a site page. For example, the type-ahead test should load "brakes" first. The login test should first pin down the refusal. It loads a page on another host and calls `performAppLogin`. It then checks that the web view is still on that page and that no `UserAuthToken` was stored. After that, it loads a site page and confirms that the same call now signs in and opens the redirect.